Several UI test classes each keep their own private copies of the same dialog helpers. They close Mono's message box, answer Mono's file dialog by typing a name and pressing Save or Open, walk a form's child controls, and raise a menu's Popup as a right click would. The copies differ slightly and are named differently. I want one shared set of these helpers, used by every test class in the same way, so a fix or a change in Mono's dialog forms only has to be made once. Test behaviour should not change.

HistoryTests has a private CloseMessageBox. It calls Harness.OnDialog(Of Form) with a Close action for the form named "MessageBoxForm" and returns the list that gets the caption. Three tests use it: the history button and the two HistorySelect cases, one with no logged tags and one with several history tags. PensTests closes a message box by calling OnDialog directly. SettingsTests and LiveTests each have their own reflection call to the menu's OnPopup. ViewTests and PensTests answer the file dialog in two different ways. ViewTests searches the DialogForm's controls for the drop-down ComboBox and the Save or Open button. PensTests reads FileDialog's private fileNameComboBox and openSaveButton fields. Duplicated code like this tends to drift, and the copies have already drifted.

I'm moving all of these into Harness as public shared members: CloseMessageBox, AnswerFileDialog, Descendants and Popup. For the file dialog I'm keeping the control-search approach and not the private-field one. It needs no FileDialog instance, so callers only pass the file name, and it depends less on Mono's private field names. It accepts either the Save or the Open button, so one helper covers both directions. The edge case is a dialog with both buttons. That is probably not a real case, but it is worth checking. The search also relies on the button text with "&" stripped.

HistoryTests then only has to call Harness.CloseMessageBox in its three tests and drop its private copy. The other test classes switch to the shared helpers in the same way. The existing tests are the check here. The history tests should still catch at least one message, and the "No History Tags Found" text should still start the first caption.